The configuration-groups class reads poorly because its local variable names do not match what they hold. The loop that works out whether any group has changed calls each group a "quality setting". The methods that fetch and apply the configuration name their TCP client as if it were an asynchronous task, and name the service's text reply as if it were an event. Anyone reading or debugging the service exchange gets misled. I want names that say what each value is. Nothing the class does should change: not the service protocol, not the checks on replies, and not the log messages.

The changed-state property walks `m_configurationGroups` and sets `isChanged` when any `EnhancementGroup` reports `IsChanged`. The loop variable is called `qualitySetting`. The two service calls follow the same pattern. One packs "getconfig" and the other packs "setconfig" with `GetJson()`. Each builds a `MyTcpClient` for 127.0.0.1 on `Configuration.Instance.ListeningPortNumber`, calls `SendData` and then `ReadData`, and decodes the bytes as UTF-8. The client variable is `asyncTask` and the decoded string is `resultEvent`. Neither name fits. The object is a client used through plain send and read calls, and the string is the service's reply text. Nothing in the class treats it as an event.

The fix is to rename these locals: `group` for the loop variable, `client` for the TCP client, and `reply` for the decoded text. The duplicated send, read and decode sequence suggests pulling it into a shared helper. I am holding back from that. It would change structure and error paths, and this pass is meant only to make the existing code say what it does. The renames sit in a wider cleanup sweep that also clears unclear names in other files. Keeping this file to renames keeps it easy to review.

Edge cases are few, because each name is local to one method. `group` is a contextual keyword in C# query expressions. It is a legal identifier in an ordinary `foreach` and there is no LINQ query here, so it compiles. `client` and `reply` are declared once per method and clash with nothing. I also checked the comments near these lines. They talk about square brackets, the "success" text and rewiring delegates, and none of them mention the old names, so they stay as they are.

Every use has to move with its declaration. That covers the `StartsWith("[")` and `EndsWith("]")` test, the `JsonConvert.DeserializeObject<List<EnhancementGroup>>` call, the exact `Equals("success")` comparison, and both `LogFile.WriteToLogFile` calls. The log prefixes "Service getconfig error: " and "Apply to Service error: " keep their exact text, so anyone grepping logs sees no difference. On getconfig, the order after a good reply also stays the same: `SetAllDelegates`, then `ResetChangedFlag`, then setting `m_sentToService`.

A test should confirm that behaviour is identical. A bracketed getconfig reply should replace the groups and mark the configuration as sent. Any other getconfig reply should be logged with the unchanged prefix. On setconfig, only the exact string "success" should set `m_sentToService` and return true. Another test should flag one group as changed and check that the changed-state property then reports true.